In JoystickInput, the stick-positioning code keeps the converted touch position in a single-letter variable `t`. The name says nothing about what the value is, so the clamping logic is harder to read and maintain. The variable should get a descriptive name, and behaviour should stay exactly the same.

Inside the `stick != null` branch, the code converts `input.Position` to world space with `cam.ScreenToWorldPoint` and stores the result in `t`. It then uses `t.x` and `t.y` to clamp the stick's world position. Each axis is limited to half of `stickRestriction.x` (horizontal) or `stickRestriction.y` (vertical) around `me.position`, and z is set to 0. The only problem is legibility: `t` sits next to `me`, `stickVectorWorld` and `stickRestriction`, and a reader has to trace it back to learn it is the touch point.

I am renaming it to `touchPoint` within this block only. The variable is local to the branch, so no other code refers to it and nothing else needs to change. I am keeping the clamp expressions and the z of 0 exactly as they are. Since this is a pure rename, existing tests of stick placement should keep passing unchanged. A check that the stick stays clamped to the restriction box around `me.position` would guard this area against future edits.